The constant for how many hints a rewarded video grants is misspelled as HITS_PER_RV. It reads as "hits" rather than "hints", which misleads anyone working on the hint economy. I want it spelled correctly everywhere it is used. While in this area, the two GetLevel overloads store their result in a throwaway local before returning it, and I want them simplified. Behaviour must stay exactly the same: refills still set the count to three, and new saves still start with a full set of hints.

SpotIt defines a static property HITS_PER_RV that returns 3. UseFreeHint uses it when refill is true, setting m_SaveData.Hints to it rather than adding. The save data class uses it as the initial value of Hints. The doc comment on UseFreeHint also names it. The name is a typo for "hints". It sits next to the other tuning constants, such as DIFFERENCES_PER_STAR_DROPDOWN, so it stands out and is easy to misread as something about taps or hits.

I'll rename it to HINTS_PER_RV and update both uses in this file plus the doc comment. I'm renaming outright rather than keeping an alias, because an alias would leave the misspelling in the API. Since it is public static, other files could reference it. I still need to search the project before relying on the two uses here. Hints is a serialized field in save data, but only its initializer changes, not the field name, so existing saves are unaffected.

Both GetLevel overloads assign to a local named level and return it. I'll return the expression directly. Semantics stay the same: the int overload still indexes m_Levels and throws on a bad index, and the string overload still returns null via FirstOrDefault when the ID is missing. A test should pin down that a refill leaves exactly 3 hints whatever the prior count, that the return value reflects whether hints were above zero before the call, and that fresh save data starts at 3.